A second flip in the same ride is not scored correctly. After the bike lands, the rotation tracking keeps the last in-air orientation as its reference. The rotation on the next jump is then measured from that stale angle, so its turn count, and the time bonus that depends on it, can be wrong. Every jump should be counted on its own: "Flip x1", "Flip x2" and so on, each with the matching bonus.

When a landing is handled, RotationDetector shows the "Flip x" notification and sets accumulated back to zero. It leaves angle, the previous pitch, as it was. Ride sets the bike upright on landing, so the real pitch jumps while the stored angle still holds the last airborne value. On the next jump, the first frame's delta probably includes that jump and skews the total. The fix is to set angle to pitch() right after accumulated is zeroed, so the next delta is measured from the bike's actual orientation. Doing it at reset time, rather than on take-off, keeps it in one place next to the existing reset.

The current test rotates the bike in 30° steps and fakes the landing by sending OnCollisionEnter to the front wheel. That masks the bug: it never lands for real and it checks only one jump. I will rewrite it to do two real jumps. Each jump adds upward velocity and turns the bike by hand over 25 Ride frames, 390° the first time and 745° the second, which is a little past one and two whole turns. Then it runs 30 frames so the bike lands. After each jump the test checks that distanceTime is near before + 55 steps − 2f × turns, and that a "Flip x1" or "Flip x2" text appears in the Gui.